When no output file is named, prints go to DefaultPrintToDirectory under a timestamp name with only one-second resolution. Two jobs started within the same second get the same file name and collide. Each job needs its own distinct output file.

Today CreateFileNameToPrintTo builds a name by combining DefaultPrintToDirectory with DateTime.Now formatted as "yyyy-MM-dd-HH-mm-ss" plus ".xps". Any two prints that start within one second therefore produce the same path. The second job probably overwrites the first or fails on it. The fix that fits this method is to keep the timestamp scheme and add milliseconds, using the "fff" specifier, so names look like "2000-01-31-13-05-09-042.xps". A GUID or a counter would also be unique, but it would lose the readable, sortable date-based name the method already uses. Two jobs within one millisecond could still clash. That case is much rarer, though, and I'm not adding collision checks for it now.

The existing test asserts the file name with a regex of the form "^\d{4}(-\d\d){5}\.xps$". It has to change to require a "-\d{3}" millisecond suffix before ".xps". The comment explaining why the test class runs prints serially mentions the one-second names, so it needs updating too. The test should pin down the exact new name shape.